When an indent (Inspringing) is given in a different unit than the available width, for example millimetres against points, children and list items get the wrong remaining width. The raw numbers are subtracted as if the units matched, so the content is laid out too wide or too narrow. The indent should be taken off in the same unit as the width.

Right now, when Inspringing is set, the child width maxWidthNieuw is computed as its own Value minus Inspringing.Unit.Value, and the result keeps maxWidthNieuw.Units. The comment even says there is no conversion. So an indent of 10 mm against a width in points takes off 10 points, not roughly 28. The list element has the same flaw when it computes itemWidth from maxWidth, and it guards that with !maxWidth.IsAuto. I will fix both places the same way. Converting the indent into the width's unit with ConvertUnit(maxWidthNieuw.Units) keeps the result in the caller's unit. Converting the width into the indent's unit would quietly change what unit gets passed down.

Callers that passed an indent in a unit chosen to work around this, such as the signature anchor's Float call, probably need a look so they do not end up indented twice. A test should use an indent in mm with a width in pt and check that the child width equals the width minus the converted value. It should also check that the result is the same as before when both units match.